Filtering scans by several scan periods drops a scan created exactly at the end of a gap between the requested periods, while document periods keep such a boundary item. Scan period filtering should treat that boundary the same way, so these scans appear in results and counts.

For each period from GetPeriodsToExcept, the handler applies WhereNot. That removes scans whose CreatedAt is default, and scans with CreatedAt >= ExceptFrom and CreatedAt <= ExceptTo. A comment already notes that the upper bound is inclusive, unlike document periods. The end of a gap is probably where the next requested period starts, so a scan stamped exactly then falls inside a period the caller asked for but is still cut. The fix is to make the gap half-open, with a strict < on ExceptTo, and to drop the now wrong comment. I could instead shift the requested periods, but that would touch GetPeriodsToExcept and probably other callers. The default-CreatedAt exclusion and the inclusive lower bound stay as they are.

The creation status enum is now the top-level ScanCreationStatus in the storage models, not nested in Scan. The NotCreated filter has to use it, and other references to the old nested name still need a look. Tests should pin three things. A scan created exactly at a gap's ExceptTo is returned. A scan at ExceptFrom is still excluded. NotCreated scans remain filtered out.